Several places in the register code compare or divide a register's SingleSize by a bare literal 4 to mean "one register word". The intent is unclear, and the copies could drift apart. Every word-size check should use a single, named definition of the register word size, with behaviour unchanged.

In this file, when an address resolves to a component, I pick subindex 1 for anything whose SingleSize exceeds 4 bytes and is not a RegisterComposite. In that same case I also append "[0]" to the member name before looking up the parent object. The 4 is a hard-coded byte count for one register word. The same magic number appears elsewhere: the fast-read path divides SingleSize by 4U to count words, and the existence probe steps the offset back for nodes wider than 4 bytes. Nothing is broken today. The problem is that the meaning of the number is implicit, and the copies would have to be kept in step by hand.

I want one constant, BYTES_PER_REGISTER_WORD, on RegisterComponent, and I want all these sites to refer to it. Putting it on the base component type fits better than a local constant in each file, because every caller already reasons about component sizes. The comparisons must stay strictly greater-than, so a 4-byte register still gets subindex 0 and no "[0]" suffix.

In the read loop, the word count now comes from dividing by the constant instead of 4U. That division feeds a loop bound compared with int j, so I need to check that the constant's type keeps that comparison well-typed.

Existing tests should pass unchanged. They should cover a 4-byte register, which gets subindex 0 and no suffix, and an 8-byte register, which gets subindex 1 and the "[0]" suffix.